In the code that fetches the Google Ads setting, the local that holds the response body is called `contentStream`, but it holds a string, not a stream. The helpers around it have the same kind of misleading names. I want these locals renamed so each name says what the variable holds, so the code is easier to read and check. Behaviour must not change.

In three places in this class, the code calls `_httpClient.GetAsync("Ads/ShowGoogleAds" + apiVersion)`. On a success status it reads the body with `ReadAsStringAsync` and passes the result to `JsonSerializer.Deserialize<AppResourseModel>`. The variable holding that body is named `contentStream`. That name suggests a `Stream` and could lead someone to reach for stream-based deserialization or disposal that doesn't apply. It is plain text, so I'll call it `content` in all three copies. I'm only renaming a method-local. Each use sits between the read and the deserialize call inside the same `if` block, so nothing else in the file refers to it. The fallback to the default `AppResourseModel` on a failed status, and the `CanShowGoogleAds` checks that follow, stay as they are.

The three blocks are near-identical and could be pulled into one helper. That would change structure, though, and this pass is meant to be names only, so I'll leave merging them for later. For consistency I'm doing the same naming cleanup elsewhere. In the header loops, the loop variable `response` iterates headers, so it becomes `header`. In the Base64 helpers, the `serverarray` and `whosearray` byte arrays both become `serverNameBytes`. No new test is needed. Existing tests of ad-flag handling and encode/decode round-tripping should pass unchanged, and a build confirms no stray references remain.